In the Voronoi cell-building loop, the list that holds each nearby seed's distance from the current site is named `nd`. The name says nothing about what it holds, so the sort that orders neighbours nearest first is hard to read. It should get a clear name, and behaviour must stay exactly the same.

For each site, the loop walks all seeds. It skips the site itself and skips any seed farther than 2 × reach + 0.2. For the rest it records the index in `near` and the magnitude in `nd`. Then `Array.Sort(nd.ToArray(), order)` reorders the neighbour indices by those keys, so the closest bisector planes clip first. The two-letter `nd` sits next to `near` and `d`, and a reader has to trace it to learn that it holds the sort keys. I am renaming it to `distances` in its declaration, in the Add call inside the reach check, and in the Array.Sort call. Nothing else in the clip logic changes.

This is a pure rename. The list is local, and it is used only in these three places within the block. The texture code elsewhere is getting the same kind of cleanup: `px` becomes `shape` and `py` becomes `y`. No test needs to change. Any existing fracture output should come out identical, because the sort keys and the index order are the same as before.